The acquisition controller has a handful of small readability problems that make it harder to follow and keep tripping code analysis. One local in the reinjection path is named as if it held a "week" file name when it holds the original raw file name. Another out-variable is just called "nc". A private method carries an "Async" suffix even though it runs synchronously. Several places assign to throwaway locals that are never used or are returned straight away. I want these tidied so the names say what they mean and the dead locals are gone, with no change in behavior.

In the reinject loop of InsertInjection, each tuple's second item is the raw file name without extension. It gets stored in `originalWeekFileNameWithoutExtension` and then used to set both `RawFileNameWithoutExtension` and `RawFileNameWithExtension` (with ".raw" appended). "Week" doesn't describe anything there, and the name is unclear. `originalRawFileNameWithoutExtension` matches the properties it feeds. It's a local, so renaming it only touches the declaration and its two uses.

In the prepare-for-run branch, `GetPrepareForRunCardLocation(nextSampleIndex, out var nc)` fills `nc`, and `nc` is copied into `response.NextSampleCardLocation` only when `ErrorID` is blank. I'll call it `nextCardLocation` so it's obvious what the value is. The condition around it stays exactly as it is.

Some locals exist only to be returned or thrown away. The user-error method stores `StopRun()` in `ret` and returns it inside a try whose finally clears state. Returning `StopRun()` directly still runs the finally after the call, so the order of the `_userErrorGenerating` reset doesn't change. `GetAllDevicesStatus` stores the manager result in `devicesTask` and returns it. The name wrongly suggests a Task, and returning the call directly removes that confusion. In the sequence-start path the result of `RaiseEvent` goes into `res`, which is never read. I'll assign to the discard `_` instead of dropping the assignment completely, because the discard makes it explicit that ignoring the return value is deliberate and keeps analyzers quiet. The arguments, timeout and delay all stay the same. Likewise, `TryGetValue(sequenceId, out var info)` never uses `info`, so `out _` is enough. The short-circuit still leaves the lookup unevaluated when `sequenceId` is `Guid.Empty`.

The method `OnExperimentListChangedAsync` returns void and nothing in it looks asynchronous. The suffix misleads readers into expecting awaitable behavior or fire-and-forget semantics. I'll rename it to `OnExperimentListChanged`. It's private, and its only call site is just after the experiment-list loop, so the rename is local to this file. I'd still search the project for reflection or string references to the old name, though that seems unlikely for a private helper. I considered actually making it async, but that would change threading behavior, and this work is meant to be behavior-neutral.

Edge cases are minimal because none of these edits touch control flow. The one place that needs care is the StopRun return inside try/finally, and direct return keeps the same semantics. The discarded `RaiseEvent` result was never read, so nothing depended on it.

For testing, the existing acquisition controller tests should pass unchanged. Worth confirming: a reinjected injection gets `RawFileNameWithExtension` equal to the tuple's name plus ".raw". The next sample card location is set only when no error ID comes back. The user-error stop path returns StopRun's result and still resets the flag afterward. An already-submitted or empty sequence id is still skipped when the experiment list refreshes.